The DataGridCustom control has no agreed identifier for the item that carries a grid's column information, which is a list of DataGridCustomColumnData. Screens that exchange view item data with the grid therefore cannot tag or look up that column data in a consistent way. The grid needs a fixed, shared item ID for its column information.

Today DataGridCustom defines constants such as MULTICH_IDCLASS, plus dependency properties like ChangeCellColor. Nothing in it names the item that holds column information. Elsewhere, ViewItemData.ItemID is now being filled from int casts of Define.ItemID values, and window-closed results are cast to List<ViewItemData>. The grid's column list will probably be passed through that same item-ID scheme, so it needs its own ID. I am putting a small nested ItemID enum in DataGridCustom with COLUMN_INFO = 10114 and documenting that its payload is List<DataGridCustomColumnData>. I prefer this to a bare int constant because callers can cast it the same way they cast Define.ItemID.

The enum stays local to the control rather than being added to Define. The main risk is a clash with a value already used in Define.ItemID, so I still need to check that 10114 is not taken there. The code that sets or reads this item has to use the new ID. A test should confirm that a ViewItemData tagged with (int)ItemID.COLUMN_INFO is recognised and that its Value casts to List<DataGridCustomColumnData>.